In the report-setting form, three places that stop a report item from being added to a formula twice each keep their duplicate result in a local flag named just `b`. Readers have to trace the loop to learn what it means. The flag should get a name that says plainly the selected item is already in the formula, so the checks read clearly. Behaviour, including the error message, must not change.

The formula string is split on `split`, and each operand is compared with "I_" plus the focused node's value from `treeListColumn3`. If any operand matches, the flag is set, `ShowMessage` reports the item already exists, and the handler returns. Matching whole operands means "I_3" is not confused with "I_31", as the existing comment says. The same block appears three times, and in every copy the flag is called `b`. That name says nothing, which matters all the more because the result ends an add action. I will rename it to `alreadyInFormula` in all three places. I considered pulling the three copies into one helper, but that changes structure in a form I have not fully traced. A rename is the smallest step that removes the confusion, and it leaves the logic untouched.

Each flag is declared inside its own block, so the same new name in all three copies does not collide. Still, I should check that no enclosing scope of any copy already declares an `alreadyInFormula`, because C# rejects such shadowing. Nothing outside these blocks reads the flag, so no other code needs to change. A test, or a quick manual check, should confirm two things. Adding "I_3" when the formula already holds it still shows the error. Adding "I_3" when only "I_31" is present still succeeds.